The plan event serializer picks the concrete event class from the numeric kind stored in each saved plan event. It still uses the long member names MoveVirtualMachine, AddVirtualMachine and ChangeVirtualMachineSettings. The plan event kinds now use the short Vm names, so the serializer has to match them or the project will not build. Saved plans must keep deserializing exactly as they do now.

This switch casts Models.PlanEventType members to int and compares them with the numeric kind read from the stored event. For each match it returns an empty concrete event, such as MoveVirtualMachineEvent or AddVirtualMachineEvent. The PlanEventType enum now spells three kinds as MoveVm, AddVm and ChangeVmSettings. The EventType switch and the entity Type overrides use the same spellings. The old member names no longer exist, so these three case labels would not compile.

The fix is to rename only those three labels. I keep the returned classes as they are: the entity classes keep their long names, and renaming them would be a much wider change. The enum comment says the numbers are what saved plans hold, and the members keep their order from 1, so existing data still maps to the same classes. I leave CopyVirtualMachine and RemoveVirtualMachine alone because the enum keeps those names. Other callers of the old names probably need a look too. A test should feed each stored number, 3, 8 and 17 in particular, through the serializer and check that the expected concrete type comes back.